The chat cell code is hard to follow because its names mislead. The long-press handler calls a method named as if it deletes a media message, which it probably doesn't do, and nearby names are misspelled or vague. Rename for clarity; chat behaviour must stay the same.

In this cell, HoldGestureView_LongClicked calls DeleteMediaMessage. Its own comment says it only counts the topmost page of the Detail navigation stack and ignores the long press unless that page is a ConversationPage. That reads like selection handling rather than deletion, so I'm renaming it ToggleSelection. The tap handler's local parentView becomes listView, since it is only used when Parent really is a ListView. These are private names, so nothing outside this file depends on them. I'm not touching the method body, so whatever it does now it keeps doing.

The same cleanup runs through related files. chatD and w become chat. DoNotReferesh becomes DoNotRefresh, IsAvailabeForChat becomes IsAvailableForChat, and SendMediaAction1 with ImgeInBytes becomes SendMediaAction with imageBytes. The public renames need every reference elsewhere updated, which still needs a project-wide search. A test should show that a long press still runs the same logic and that a tap still sets SelectedItem to the cell's BindingContext only when the parent is a ListView.